The register page never loads, even on a fresh install where no admin exists yet. While no user holds the admin role, registration should be served normally, so that the first administrator can be created. Once any admin exists, registration should still be refused with a redirect to AccessDenied.

In the register branch, the middleware walks signInManager.UserManager.Users and redirects to /Identity/Account/AccessDenied as soon as IsInRoleAsync finds an admin. If the loop ends without finding one, nothing happens. It never calls _next(context), so the request never reaches the Identity register page and comes back empty. That is why nobody can register before an admin exists. My fix is to keep a flag that records whether the redirect was issued, and to call _next only when it was not. I am not moving _next inside the loop, because the decision depends on all users, not on any single one.

I am also turning Users into a list with ToList() before looping. Awaiting IsInRoleAsync while a live query over the users is still being enumerated probably risks a conflict on the same context.

Tests should check two cases. With no admin user, the register path (both the plain and the /Identity variant) reaches the next delegate. With any admin user, the response is a redirect and the next delegate is not called.